The field filter and paste handler in the TDataWork fragment use vague local and parameter names (`val`, `obj`). This makes it hard to see what the code compares or branches on. Please rename them so their purpose reads at a glance, without changing any behaviour. This keeps the exact-match search and the Text/Insert/replace paste modes easy to maintain.

When a specific field is being searched, the filter reads `df.GetValue(SearchField.Code)`, turns it into a string (null becomes an empty string), and compares it case-sensitively with `DataFieldKey`. The local holding that value is called `val`, which says nothing about what it holds. I'll call it `fieldText`, since it is the field's string form, and `filter` already names the other side. `OnPasteCommand(object obj)` has the same problem. Its parameter is the command parameter that picks the paste mode: "Text" builds fields from clipboard text, "Insert" inserts fields after the selection, and anything else replaces the list. Calling it `mode` matches the comment above the branch.

This is only a rename. The `Equals` calls, the null-to-empty handling and the mode strings stay exactly as they are. So an empty key still matches fields whose value is null or empty, and a null or unknown parameter still falls through to replace. The parameter is used in two places, the "Text" check and the later "Insert" check, and both must change together or the build breaks. The command binding probably passes the parameter by position, so callers should not notice. A quick check that the file compiles and that the three paste modes behave as before is enough. No new test is needed beyond existing coverage.